The left-navi event handler in this sub-control switches on bare integers (2, 3, 6) for class, term and pupil changes. Readers cannot tell which navigation event each number means, and the cases could silently drift if the event numbering changes. The cases should be expressed through the named left-navi event types.

Right now the handler casts e to NaviEventArgs, reads eventCommand, and switches on literal 2 and 3, which share the class/term reload path: it refreshes _selJidoList from LeftNaviInfo.MULTI_JIDO_CD, calls InitializeLoadData and resumes layout. Literal 6 is the pupil-selection path. Only the Japanese comment on the first group hints at what 2 means, so the numbers are opaque. The same cleanup is happening elsewhere, with sub-page codes and display-mode values, so I want this switch to use the named enum too. I cast LEFTNAVI_EVENT_TYPE.CLASS_CHANGE, GAKKI_CHANGE and JIDO_CHANGE to int because eventCommand is an int. That keeps the event args type unchanged and avoids touching every other place that raises these events.

This is only safe if those enum members really equal 2, 3 and 6. I still need to check the enum definition. If any value differs, the switch would stop matching, and class, term or pupil changes would quietly stop reloading. Behavior should otherwise stay identical. A test should raise each left-navi event and confirm that the class and term changes reload through InitializeLoadData. It should also confirm that a pupil change copies the new selection into _selJidoList before rebuilding.